In the fight panel, and likewise the argument panel, a round should end as soon as a player's winning bubble lands and pushes the score to the limit. Today it can fail to end, so the tram only appears once the panel's long timeout runs out. The round should close at the moment of the win.

The panel keeps two score values. `IncrementScore` probably moves `_targetScore` straight away, while `_currentScore` lags behind, likely eased toward the target over time for the visual bar. Right after `IncrementScore(Player.Krish)` or `IncrementScore(Player.Florence)`, I check `Mathf.Abs(_currentScore) >= 1`. At that moment the displayed value has not caught up yet, so the check misses the winning hit. The panel then sits until its timeout. `OnPanelComplete` also picks the winner from the sign of `_currentScore`, which can disagree with the real score while the value is still easing.

I'll switch both completion checks and the winner choice to `_targetScore`, which is the authoritative value. I won't add a second check that waits for `_currentScore` to settle, because that would still delay the ending and only spread the problem out. The argument panel has the same pattern, so it needs the same fix. For the test, I'll set a very large `_timeout` on phase two. It should then assert that the flip content node leaves Waiting within a short run after the puzzle is solved, so a timeout can't hide the bug.